The mock server hands out one harvest duration and one points range for every flower. Both are set on the mock itself. The flower models already carry their own harvest duration and minimum and maximum points, and the mock ignores them, so mock play and tests do not match the game data.

Separately, the mock's inventory answer hands back the live saved lists rather than the state as it stood when asked. A garden sync that lands after a local change then sees no difference.

The mock should use each flower's own values and answer with a snapshot.

Today the mock server keeps two serialized fields, harvestDurationInHours and harvestPoints, and uses them for every flower. AssignGoopToPatch sets the timeout to now plus harvestDurationInHours hours, whatever flower the patch holds. ClaimHarvest draws the reward from harvestPoints.min to harvestPoints.max inclusive. The flower models registered in GardenFlowersCollectionModel already expose HarvestDurationInHours, MinPoints and MaxPoints. The flower info panel presumably shows those per-flower numbers, while the mock pays out something unrelated. The fix is to look up the flower's model and read its values, then remove the two mock fields so nobody keeps tuning a setting that no longer matters.

I could keep the fields as a fallback for flowers with no model, but that keeps two sources of truth and hides missing data. I would rather fail loudly. In AssignGoopToPatch the patch's flower is a uint, so I cast it to int for GardenFlowersCollectionModel.GetFlower. In ClaimHarvest I look up the model for patches[patch - 1].Flower alongside the existing GameState lookup for the harvested flower. I still need to check what GetFlower does for an unregistered order. If it returns null, both paths would throw instead of answering with an error. Every flower a patch can hold should be registered, but I'll check the test setups register the flowers they place in patches. The bond logic with flowerBondGoops stays as it is. I'll also update the doc comments so they stop naming the removed fields.

GetInventory currently puts GameState.Instance.GardenPatches and _GardenFlowers themselves into the answer dictionary. Because the mock answers after a delay, the receiver ends up comparing the saved state against the very same list objects. Any local change made in between is then invisible to the sync. Copying both lists when the call is made gives an answer that reflects the state at ask time, which is how a real server would behave. A shallow copy is probably enough, since the sync compares which patches and flowers are present.

Other code has to follow. Tests that set "harvestDurationInHours" and "harvestPoints" on the mock by reflection will break once the fields are gone. Those setups need to drop the settings, and their assertions need to follow the flower models instead of a fixed 8 hours and 15 points. Any scene or prefab holding the mock will simply lose the serialized values. The tests' asset filling may also need care, so that flower models get their own parameter assets and not one shared registered instance. Otherwise every flower would report the same duration and points.

Tests should pin down three things. After a first-time harvest, the reward shown and credited must lie within that flower's MinPoints and MaxPoints, and the same amount must reach the goop points. The goop timeout must equal now plus the flower's own HarvestDurationInHours. For the sync, a patch added to local state after ForceSyncGarden but before the delayed answer arrives must still come through as an updated flower, which proves the inventory answer is a snapshot and not the live list.